When a saved configuration is loaded, some settings come back wrong. Older saved files lack some newer fields, and those fields end up zero or false instead of their intended defaults. The argument list is always missing after a load. Copying a configuration also drops the duplicate-frame count and the discard-during-insert setting. Loaded and copied configurations should behave like freshly created ones, and older files should still load cleanly.

Today argList is marked NonSerialized, so after binary deserialization it is null. The comment on it says the copy constructor falls back to "0" when it is null. Any other code that touches argList directly on a freshly loaded object probably hits that null. The same thing happens to newer fields such as dupFrameCnt, discardDuringInsert, frameDupCnt and continuous when an older stream lacks them: the formatter never runs field initializers, so they land as 0 or false. Separately, the copy constructor copies frameDupCnt but not dupFrameCnt or discardDuringInsert, so copies silently lose them.

I'll add an OnDeserializing callback. It runs before the stored values are applied, so defaults set there survive only where the stream has no value. That is preferable to OnDeserialized, which couldn't tell a missing field from a stored zero. The callback also rebuilds argList with the "VC" and "WordCount[15:0]" entries set to "0", and I'll reword the comment on argList to match. Tests should load an older stream and check the defaults, confirm that stored values win over them, and check that a copy keeps both newly copied fields.